When a dropped item is sent over the network, its damage value arrives wrong on the other side. Damage is a 0–100 value, but serialization treats it as 0–1. Damaged items should keep roughly the same damage after a round trip.

The write method stores Damage as one byte by multiplying it by 255 and casting. The read method divides that byte by 255. That only works if Damage lives in 0–1. It is actually kept on a 0–100 scale, so any damage above 1 multiplied by 255 goes past what a byte holds. The cast then overflows or wraps, and the reader gets back a fraction instead of the real value.

I'll keep the single-byte encoding, since Amount and the rest of the packet layout rely on fixed sizes. Instead I'll normalize on both ends: divide by 100 before scaling to 255 when writing, and multiply by 100 after dividing by 255 when reading. The packet size and field order stay the same. Precision drops to about 0.4 damage units per step, which should be fine. Write and read have to change together. A test should round-trip 0, 100 and a middle value, and check each comes back within one quantization step.